On a Honeywell fireplace, the effect settings pages read fire properties such as strip usage, RC heat, fan speed and fireplace type that this controller never sets up, so opening those rows can crash. Rows the fireplace lacks should open harmlessly and show as disabled.

The Honeywell controller creates StepValue, RunningMode and IsActiveFlueConnected on Middleware.Interfaces.Fire, but not FanSpeed, IsRcHeatMax, IsTransducersMax, TransducerCalibration, IsStrip1Used through IsStrip4Used, IsAudioUsed, the IsFpType800/1050/1300 flags or IsHeatingFlameFollowingMax. The settings pages probably dereference these, so they probably hit a null. No characteristic of this controller carries these values, so I create each as a plain GfpProperty with just its name: no write or update request, so it stays unavailable. I prefer this to null checks scattered across the pages, because the pages already handle unavailable properties.

The HMI test extends the existing effect test after the mood intensity check. It goes back and taps the Bottom Lighting strip 1 toggle with the true button of the action sheet. It then asserts that the SettingsToggleStrip1 page appears and that IsStrip1Used.Available is false, so nothing gets enabled or written. Finally it checks that the RC heat row lists High Power as disabled.